The scoreboard crashes when a sheet is hidden and its boxes shrink to nothing, because refitting text to a zero-sized box fails. Such a collapsed box should simply keep its current font. The font-fitting routine should also be callable from the new mode-2 scoreboard without needing a form instance.

GetFontSize measures the text, divides the box's size by the measured size for both height and width, and takes the smaller ratio as finalScaleFactor. It then always builds a new Microsoft Sans Serif font at textbox.Font.Size times that factor. When a box is collapsed to zero, as in the 0% row of a hidden sheet, the factor is zero or less. A Font of that size is not valid and probably throws, and the refit runs on Paint and before each text assignment. So when the factor is not positive I return textbox.Font unchanged. I prefer that to clamping to some minimum size, because a box nobody can see needs no new font.

The method reads only its arguments, so I make it static. The new ScoreboardForm can then share it without an instance. I still need to check the existing callers, which probably call it through an instance. The empty-text case, where the measured width is zero, also needs a separate look, since that division gives infinity or NaN rather than zero. Tests should pin down two things. A zero-sized box gets back its own font and nothing throws. A normal box still gets a Microsoft Sans Serif font at the scaled size.